Two fitting problems in the least-squares form need fixing, and tests that hold the fixes in place. First, when the automatic search finds a formula type that passes, the result is not kept as that type. On y = 10^x, the type reported first and the type the graph button draws should both be Type 6 (log Y in X). Second, the manual types built on (X − XC)/(Y − YC), types 7 and 12, do not fit a plain straight line around its centre point. This matters because users rely on both the reported fit and the drawn fit.

In the automatic search, when `Step6(em)` accepts a candidate, the code sets `e = 1` just before it writes `em_Value[e - 1]`, `em_Ma[e - 1]` and `Pattern`. The success is therefore filed under a fixed slot and pattern instead of the running type. I think that is why the graph button can draw something other than the type shown first. Dropping that assignment lets the stored type and the drawn type agree. The test feeds y = 10^x at x = 1..5 and expects "6", "0.000000", "2" in the first row and an empty `Type1_Label`. It then clicks `GraphButton` and expects b = 1 and c = 0, since log10 y = x exactly.

For type 7, the code computes `a = x / y`, with a special case for x = 0. That ignores `Xcc` and `Ycc` entirely. For type 12, `b1 - Xcc * 10^6` has the scaling applied to the centre alone, which is a precedence slip. Both should use (x − Xcc)/(y − Ycc). The centre point itself gives 0/0. Treating it as a special value would bias the fit, so it is better to skip it. The `y == 0` guard that sets `Max = -1` becomes a `y == Ycc` guard for any other point that lands on the centre Y.

The test uses the `Line` fixture, y = 2x + 1, where every point except (2, 5) gives exactly 1/2. For both indices 7 and 12 it expects a = 0, b = 0.5, XC = 2 and YC = 5, and `Calculate` at 10 should return "21.0000". Because this test now covers more than type 6, I am renaming the existing manual Type 6 test to `ManualTypeFitsItsFormula`.